The race results panel drawn in `Lvl_manager`'s GUI code is hard to read and change. Its local variables have names like `d1`, `d4` through `d11` and `r1`, plus separate `h` and `w` temporaries, so it is hard to tell which number is a stage time, which is a stage score, and which is the screen shape. I want these locals to have names that say what they hold, so the scoring and layout logic can be followed and checked. Everything on screen, every score, every stored total and every layout decision must stay exactly as it is now.

When `PlayerBike.finishFlag` is at least 1, the results block works out the screen's width-to-height ratio into `r1`, using float copies `h` and `w` of `Screen.height` and `Screen.width`. It uses `r1 > 1.5` to choose between height-based (`pH`) and width-based (`pW`) sizes for every texture and label. For each of the eight stage values (ground speed, quarter, half and top speed, for both player and AI), it rounds the time to whole hundredths in `d1`. It writes the rounded value back to the field and puts a stage score in one of `d4`…`d11`. The half stages count at half weight through `10000 - (d1 / 2)`. `resultPL` is the sum of `d4`…`d7`, masked with `Stat.resultKey`, and `resultAI` is the unmasked sum of `d8`…`d11`.

Nothing here is broken. The trouble is that the numbered names carry no meaning. You have to trace every assignment to learn that `d6` is the player's half-mile score, or that `d1` is only a scratch value reused for all eight stages. The existing comments already explain the scoring in words. The code should use the same words.

I'll rename `d1` to `hundredths`, since it really is shared scratch for the rounded time. The eight score locals get names built from stage and side, such as `grspeedPointsPL`, `halfPointsPL` and `topspeedPointsAI`. `r1` becomes `aspect`, computed in one expression as `(float)Screen.width / Screen.height`. The cast keeps it a float division, as the old float temporaries did. I'll also drop the nested parentheses in the two sums and the doubled ones around `(resultPL ^ Stat.resultKey)`, because they change nothing. I thought about pulling the eight near-identical stage blocks into a helper. I'm not doing it here: each block draws at its own coordinates and writes back to a different field, so a helper would need several parameters, and that would turn a safe rename into a restructuring. A pure rename is easy to check by eye.

The details that must survive are few. Every score local must still start at 0, so a stage that shows "XXX" adds nothing to its total. The integer division in the half-stage formula must stay integer division. The write-back of `hundredths * 0.01f` must stay, because the comment says the achievement check relies on the rounded figure. The aspect test stays a strict `> 1.5`, so a screen of exactly 3:2 still takes the width-scaled branch. If the height were ever zero, the float division behaves as before, because both forms divide floats. `resultPL` stays masked and `resultAI` stays unmasked. The later comparison, which unmasks `resultPL`, is unchanged.

All of this is local to the one method. No fields or outside names change. Apart from the locals being renamed, the aspect calculation folded into one line and the redundant parentheses dropped, the method stays as it is. The comments stay valid, since they describe behaviour, not variable names.

A test should pin down the scoring. Known stage times should give the same totals: a 12.34 s quarter scores 8766, a half time gets half weight, a zero stage shows "XXX" and adds 0, and the player total displays correctly after unmasking. Screens just above and at exactly 1.5 aspect should pick the same layout branch as before.